The object-type enumeration used across the ad management code now has one consistent set of member names. This file, which decides when menu commands are enabled and starts add and bulk-add operations for campaigns, ad groups, image ads, word ads, QT words, trades, sites and interests, still uses the old upper-case Beidou names such as BEIDOU_CPN and BEIDOU_IMGAD, along with KEYWORD and CREATIVE. Please bring it in line with the unified names so that it compiles alongside the rest of the module and behaves exactly as before.

This file checks `editorPane.CurrentPage.PageType` against `SEMObjectType` members in almost every branch of the command-status logic. Those checks cover the advanced-editor text and URL commands, delete and revert for campaigns, ad groups, interests, QT words, image ads, word ads, trades and sites, and the exclude-word command on `QTWordGridViewControl`. It also passes those members into `Beidou_AddSEMObject` and `Beidou_BulkAddSEMObject`. Every reference uses the old spelling: BEIDOU_CPN, BEIDOU_GRP, BEIDOU_IMGAD, BEIDOU_WORD, BEIDOU_QTWORD, BEIDOU_TRADE, BEIDOU_SITE, BEIDOU_INTEREST, BEIDOU_ACC, KEYWORD and CREATIVE.

The enumeration is being unified. Neighbouring command handlers and the upload-statistics switch are moving from a second set of aliases (BeidouWordAd, BeidouImgAd, BeidouCampaign, BeidouExcludeWord and others) to the same plain names: Campaign, AdGroup, ImageAd, WordAd, QTWord, Trade, SiteAdd, Interest, ExcludeInterest, QtWordDel, and so on. Once the old members are gone, this file no longer compiles, so every reference has to be mapped. Most of the mappings are obvious. The two that need care are KEYWORD, which becomes BeidouKeyword to match how the other handler describes the advanced-bid keyword page, and CREATIVE, which becomes Ad. BEIDOU_ACC becomes Account. MOBILE_KEYWORD keeps its name, so I leave it alone. The command identifiers in `SEMObjectDesignUtils`, such as BEIDOU_DEL_WORD_COMMAND, and the `SEMObjectDetailType` values like BEIDOUIMGADBULK are separate names and stay unchanged.

I considered keeping the old members as obsolete aliases. That would let this file build untouched, but it would keep two or three names for each type alive, and that duplication is exactly what the cleanup is meant to remove. Renaming at each use site is mechanical and keeps every condition identical in structure. No branch gains or loses a page type. Each line only changes the spelling of a member.

One spot is more than an equality test. In the ad-group add path, `LeastCreateSEMObjectType != Account && LeastCreateSEMObjectType < AdGroup` decides whether to offer creating a parent campaign. That relies on the numeric order of the enum, so I need to confirm that Account, Campaign and AdGroup keep the same relative ordering, and ideally the same underlying values, after the unification. If the members were re-sequenced, the parent prompt could appear or disappear wrongly. Any place that stores these values as integers would also be affected, and I still need to check whether such places exist. The comments also still need to agree with the conditions: the HTML-mode URL command deliberately leaves out QT word pages, and the non-HTML one covers keyword, creative and mobile keyword pages. Both comments stay true under the new names.

Other files still referencing any of the old spellings need the same treatment, and I should search the solution for each retired member so nothing is left behind. Code outside the type system, such as resource keys, serialization or string comparisons on enum names, could also be affected if the member names are used as text. That needs a look.

For tests, I want to pin down that each delete and revert command is enabled only on its matching page type. The advanced text commands should be enabled for image ad, word ad and QT word pages in HTML mode. URL editing should exclude QT words. The non-HTML URL command should cover BeidouKeyword, Ad and MOBILE_KEYWORD. I also want a test that the ad-group add prompt behaves the same for an account-level, campaign-level and ad-group-level source object, which covers the ordering assumption.